Tests that need a signed-in user never actually sign in the way a person does. They build the sign-in cookie themselves, by simulating the authentication module inside the test process with a fake Windows identity. Sign-in now goes through the login application at /login/, using the accounts the README describes. So the tests cover none of that path, and they depend on private framework internals. Signed-in test clients should get their session by signing in at /login/ with a real account name and password, exactly as a browser would.

Today `SiteClient.SignedIn` creates a user with the given roles and then calls the static `SignIn(login)`. That method points the test request at the login URL and sets `HttpContext.Current.User` to a `GenericPrincipal` with a "Negotiate" identity. It builds an `HttpApplication` and reflects into its private `context` field, then reflects again to invoke `RentaraAuthenticationModule`'s non-public `AuthenticateRequest`. The `TargetInvocationException` from `Response.Redirect` is caught, a 302 is asserted, and the `NBIntranetCookie` from the response is returned. The client then adds that cookie by hand, scoped to the site's host.

This never sends a request to the running site's login page. It depends on framework internals that can change, and it assumes a Windows identity arrives through Negotiate. That is no longer how users sign in: the login application checks a name and password against the accounts in `.run/htpasswd`. A test built on the old simulation can pass while the real sign-in is broken.

The most direct fix is to drive the login application over HTTP. I will create the account the way the README says to: run `openssl passwd -apr1` with the password and append `name:hash` plus a newline to `.run/htpasswd`. I will find that file next to the site folder from `TestDatabase.SiteFolder`. `ReadToEnd` gives the hash with a trailing newline, so I trim it before writing. Then `SignIn(name, password)` becomes an instance method. It sets a Basic `Authorization` header with the UTF-8 base64 of `name:password`, gets `login/`, and clears the header again. The client's `CookieContainer` picks up the cookie from the site's own response, so nothing is added by hand. For the header to reach the wire, the client needs an `Authorization` field, and the request setup must copy it into the request headers when it is not null, next to the existing `Host` handling. I could have kept the module and made the reflection work harder, but that would still test a path users no longer take.

There are a few edge cases. Clearing `Authorization` after the one request matters, so that later requests ride only on the cookie and a test cannot pass just because credentials are resent each time. `openssl` has to be on the PATH where the tests run. Every signed-in user gets the same password "pw", which is fine because login names are fresh per `NewUser`. `Encoding` is used for the header, so I need to check that `System.Text` is imported. The reflection and principal usings and the `Rentara.Web.Modules` import become unused and go, and `System.Diagnostics` comes in for `Process`.

The other test file has its own copy of the old cookie-injection pattern, so it moves to `SiteClient.SignedIn()` as well. It also gains a test of the real flow. A wrong password for "admin" should give Unauthorized and leave no `NBIntranetCookie`. The correct password, read from the `RENTARA_ADMIN_PASSWORD` environment variable or defaulting to "admin", should give Found. The cookie's decrypted forms ticket should name "admin", and `Users.aspx` should load showing "Signed in as admin".

In `SignedIn` itself, I will assert that the sign-in answers with Found. That way a broken login application fails right there, instead of surfacing later as a confusing redirect to `Default.aspx`.